The HTML exporter writes image tags with no space before the alt attribute, which produces malformed markup. It also still depends on the old ElleRen.Core.TextRendering types, while the document library is moving to GarreTix.Common.TextRendering. The exporter should build against the new library and emit valid img tags.

The HTML writer builds each img tag by appending pieces to a StringBuilder. After the closing quote of src it appends alt=" with no leading space, so the output runs the two attributes together, as in src="file.png"alt="…". Browsers may tolerate it, but it is not valid HTML. I'll add the leading space to that literal. The alt value is already passed through WebUtility.HtmlEncode, so that part needs no change. A test should render a document image with alternate text and check for src="…" alt="…" with the space, and that an encoded character in the alt text survives.

The rest of the library is switching from ElleRen.Core.TextRendering to GarreTix.Common.TextRendering, so the HorizontalAlignment alias in this file must point to the new namespace too. The new enum calls the justify member Justified rather than Justify, so the alignment switch needs that case renamed. It should still write "justify" to the CSS. I'll check the other alignment members for renames in the new enum while I'm there. A test for justified paragraphs producing "justify" would pin this down.